Typed commands that pass a numeric word misbehave when the receiving method expects a string. For example, "selectWorld 2" arrives as an int, so a handler taking a string never gets "2". A string-taking receiver should get the word exactly as typed, even when it looks like a number.

The command runner finds the target GameObject and then picks the SendMessage overload from the argument alone. No argument sends just the method name. An argument that int.TryParse accepts is sent as an int. One containing "=" becomes a temporary button component, and anything else is sent as a string. So "selectWorld 2" always delivers an int. A receiver whose method takes a string parameter never matches, and the command does nothing useful. That probably matters more now that other screens route through string-based handlers.

Rather than drop the int path, which existing numeric receivers still rely on, I check the target's MonoBehaviours for an instance method of that name, public or non-public, with exactly one string parameter. If one exists, I skip the int conversion. One edge case is a component with both an int and a string overload, where the string one wins. The "=" branch also sits after the int check, so a string receiver now gets a plain number as a string, and "a=b" words still take the button path. A test should confirm that "selectWorld 2" delivers "2" to a string receiver and still delivers 2 to an int-only receiver.